When a photo is submitted, the check for the household-head ("self") member matches on a hard-coded -2 for RelationHOFMCId. It should use the same configured self-relation id that the check right after it already compares against. Then finding the head row and confirming it stay consistent if that id changes.

Today the photo-submit path filters objdbmlMemberDetail for rows where RelationHOFMCId equals the literal -2. It converts the first match to an int and then compares that value to CommonHardCodeFunctions.GetRelationTypeHOFSelfId(). The two sides can disagree. If the helper returns anything other than -2, the filter may find a -2 row that then fails the comparison. It may also miss the real self row, leaving the value at 0. Either way the photo branch for the household head would probably be skipped.

I will use the helper in the filter so both sides share one source. I am not dropping the later comparison, because FirstOrDefault still yields 0 when there is no self row, and that check is still needed. The same literal appears in the photo checks of other view models, and they need the same fix. A test should cover a member list with a self row, which enters the branch, and one without, which skips it.